The inspector conditions on Obstacle's fields use bare integers (3, 4, 5) to stand for obstacle types. If the ObstacleType enum is reordered, the wrong fields show or hide. The conditions should follow the enum itself, so type-specific settings stay correct when the enum changes.

Today each ConditionalHideAttribute on Obstacle compares obstacleType against a literal. Obstacle passes 4 for animatorComponent, 3 for RotateSpeed, and 5 for resetAngle, RotateSpeedForAngle and AngleToChange. The comment on Constants.ObstacleType even warns that reordering the enum changes which fields are shown. That coupling is invisible at the call site: nothing ties 4 to Animator except memory.

Attribute arguments must be compile-time constants, and an enum member cast to int qualifies. So I can write (int)Constants.ObstacleType.Animator, Rotator and PathChanger in place of the numbers, assuming 4, 3 and 5 map to those members as the field names suggest. That should be checked against the enum before swapping. TutorialObstacle uses the same literals for RotateSpeed and animatorComponent and needs the same treatment. The enum comment should then describe what the values are rather than warn about reordering. To verify, select an obstacle of each type and confirm in the inspector that the same fields appear as before.